Several comments in the financials posting code still carry an issue-tracker key as a prefix, "FSTUK-541 Multicurrency support". The key means nothing to someone reading the source without access to that tracker. It ties the code to one ticket rather than explaining it, and it clutters comments that otherwise read fine. I want those comments to simply describe the multicurrency handling, so the code stands on its own. This is a comment-only cleanup: posting, currency lookups and distribution amounts must behave exactly as they do now.

The tracker key appears as a prefix on comments in this file. One sits above the query that selects CURRENCY_ID values for the currency detail. Another sits above the query that reads CURRENCY_ID, BUY_RATE, SELL_RATE and EFFECTIVE_DATE. The rest sit above the loops that walk currencyDataSet.Tables[0] rows whose CURRENCY_ID differs from transCurrency, once after the ARC FindOrAdd entry and once in each of the AR and AP distribution blocks. The comments are accurate about what follows them. The only problem is the ticket reference, which is meaningless outside the tracker and will drift out of date.

I could delete the comments outright. Keeping the "Multicurrency support" wording is better, because it labels why each extra query and per-currency loop exists. Those loops repeat the same pattern in several places, and a short marker helps readers see they belong together. I am not rewriting the comments into fuller explanations either. The goal is only to drop the key, and the surrounding code is already self-descriptive. All of the prefixed comments get the same text so they still line up when someone searches for them.

Nothing executable changes. The query strings, the Select filter, the decimals and currency reads, and the FindOrAdd calls stay as they are. No test needs to change, and a build plus the existing posting tests are enough to confirm behaviour is untouched. Other files in the project probably carry the same ticket key. That is worth a search later, but this change is limited to the comments in this file. After editing, I'll grep this file for the key to make sure no instance is missed.